When a case is loaded, its attachment links are built from the raw file names in the case XML. A name with characters like an apostrophe, ampersand or angle bracket breaks the link and the page around it. Names should show literally and links should still work.

Today the page walks the attachment nodes. For each non-empty objChildNode.InnerText, it adds an image plus an anchor to strHTML, and the same text goes unchanged into both the href (after Temp\) and the link label. So any markup-significant character in a file name is read as HTML. A single quote ends the href attribute early, and < or & is parsed as markup or an entity. The first-entry branch and the later, <br>-separated branch have the same flaw, so both need the fix. I will run the value through HttpUtility.HtmlEncode in both places in both branches, matching how the case-number page is being handled.

I prefer HTML encoding over URL encoding here. The href is an HTML attribute first, and the browser decodes entities before it resolves the link, so the stored name still maps to the file under Temp. Whether HtmlEncode escapes the single quote on our framework version still needs a check, because the attribute uses single quotes. The file also needs System.Web in scope. A test should load a case whose attachment is named with an apostrophe, & and <, and confirm the label shows the name literally and the link opens that file.